The getters on this Rewired wrapper class no longer build against the current IL2CPP interop layer. The native invoke call now reports the thrown-exception pointer as an output-only argument. These properties still pass that slot as a read-write reference, so the compiler rejects every call. The affected getters cover the sensitivity type, 4-way hats, dead zones, joystick assignment options and log level. They should compile again and behave exactly as before. Native exceptions must still be turned into managed ones before any value is unboxed, and the returned values must stay untouched.

Each property getter here follows the same pattern. It checks that `this` has a native pointer and declares a local `IntPtr exc` initialised to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only then unboxes the result. The result is read as a bool, float, int or enum depending on the property. The comments stress that the exception check must come before the unbox, because a failed getter leaves no valid boxed value.

The problem is the argument modifier. The interop binding for `il2cpp_runtime_invoke` probably now declares its exception parameter as `out`, which matches what the native function does: it always writes the slot and never reads it. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites fails to compile. The fix on this side is to pass `out exc` at every call. The getters touched are defaultAxisSensitivityType, force4WayHats, both polling dead zones, activateActionButtonsOnNegativeValue, throttleCalibrationMode, deferControllerConnectedEventsOnStart, autoAssignJoysticks, maxJoysticksPerPlayer, distributeJoysticksEvenly, assignJoysticksToPlayingPlayersOnly, reassignJoystickToPreviousOwnerOnReconnect and logLevel.

I could keep a `ref` overload in the binding so these wrappers need no edits. That would leave two entry points for the same native call and hide the real contract. Updating the call sites keeps one signature that says what the native side does. I am leaving the `exc = default(IntPtr)` initialisation in place. With `out` it is redundant, but it is harmless, and removing it would touch many more lines for no behavioural gain. For the same reason I am leaving the duplicated `Il2CppObjectBaseToPtrNotNull(this)` calls as they are.

Behaviour should not change. The native side already overwrote the slot, so reading it afterwards gives the same value either way. The order stays the same: invoke, then raise if needed, then unbox. The unboxing keeps its current width for each type. A bool is still read as a single byte, where any nonzero byte means true. The enum and flags results are still returned raw, even when the value has no named member or combines several bits. The int and float results are still returned as is, with no range check or clamping.

This file is only one of many wrappers that call `il2cpp_runtime_invoke`. Every other call site in the project needs the same switch to `out`, including setters and methods with argument arrays in this class and in other classes. I still need to search the whole codebase for `ref exc` and similar patterns. Any handwritten helpers that wrap the invoke call and forward the exception pointer also need a look. The interop declaration itself should be checked to confirm it really uses `out` and nothing else changed in its parameter list.

A test should first confirm that the project builds. At runtime it should read each of these properties on a live configuration object and compare the results to values set natively. That covers a false and a true bool, a fractional dead zone, and a logLevel combining several flags. A getter that throws natively should still surface as a managed exception and should not crash on the unbox. A normal call should leave `exc` as zero, so that `RaiseExceptionIfNecessary` does nothing.